Registering dependency properties from more than one thread can corrupt the global property registry. Register and RegisterAttached read and write the shared per-owner dictionaries without the lock that other registry code uses. Concurrent registrations can then lose entries, throw from the dictionary, or create two properties for the same owner and name. Every read and write of the registry should be serialized. Separately, overriding metadata without a default value currently resets the default to the type's zero or null. It should keep the property's registered default, so an override that only changes callbacks does not silently change the default.

The registry `_typeProperties` maps an owner type to an `OwnertypeDepPropDictionary`, which maps names to properties. Its doc comment says openly that Register and RegisterAttached write to it without taking the `Synchronized` lock. In both methods the flow is the same: check `ContainsKey(ownerType)`, fetch the inner dictionary, check for the name, fill in a default value, build the `DependencyProperty`, then add it either to the existing inner dictionary or to a new one inserted into `_typeProperties`. None of that is guarded. The earlier method around the owner-dictionary logic is inconsistent too: it inserts a new owner dictionary under the lock but adds to an existing one outside it.

These are plain `Dictionary` instances, and they are not safe when one thread writes while another reads or writes. Two threads registering on the same owner type can race in the check-then-add. One may hit a duplicate-key exception. Both may create a fresh owner dictionary, so one overwrites the other or throws. A reader may see the dictionary in the middle of a resize. Static property fields on different types that initialize on different threads are enough to trigger this.

I plan to wrap the whole body of Register and RegisterAttached, from the first `ContainsKey` through the final add and return, in `lock (Synchronized)`. I also plan to put the existing-dictionary `Add` in the other method under the same lock. Locking only the writes is not enough. The duplicate check and the insert have to be atomic, or two threads could both see the name as missing and both try to add it. A concurrent collection is another option, but the rest of the code already uses `Synchronized` for the registry, so I would rather have one lock that every access goes through. The doc comment should then say that every access takes the lock. In the other method the lookup that yields `ownertypeDepPropDictionary` happens before the guarded `Add`. Whether that lookup is itself under the lock still needs a look, because a split lookup and add would keep a smaller race there. Readers elsewhere in the file that touch `_typeProperties` should also be checked to make sure they lock.

Holding the lock during `Activator.CreateInstance` and `ConsoleMessageSink.WriteInfo` is a small cost, since registration is rare. `lock` is re-entrant on the same thread. So if a value type's constructor ends up registering another property on the same thread, it will not deadlock against itself. The duplicate path returns from inside the lock, which releases it normally.

The second issue is in the metadata-override path. When the supplied `typeMetadata.DefaultValue` is `UnsetValue`, it currently builds a fresh default from `_propertyType`: `Activator.CreateInstance` for value types, `null` otherwise. That throws away whatever default the property was registered with. An override that only wants to change a callback would then silently reset the default to zero or null. I plan to copy `_typeMetadata.DefaultValue` instead. That matches how the callbacks below it appear to fall back to the registered metadata when they are null. The registered metadata always has a concrete default, because registration fills in `UnsetValue` the same way, so the inherited value is never `UnsetValue`.

Tests should register many distinct names on one owner type from parallel threads. They should assert that every registration succeeds and can be found. A parallel duplicate registration of the same name should return the same instance every time. For the override path, a property registered with a non-zero default such as 5 on an int and then overridden with metadata that has no default should report 5, not 0. A reference-type property with a non-null registered default should keep that default too.